The ledger postings for this transaction screen point at the wrong body and header columns. Each entry's AccountId is read from the Account column instead of the AccountId column. The third posting keys on and credits an AVAmount column, and takes its contra account from AVVAccount. Other screens now name these AccountId and AvAmount, and take the contra account from the body row. So the ledger rows here can miss the party account or the assessable amount. The postings should resolve against the same columns the other transaction screens use.

Today three FTransLedgerData entries are built for this screen. The first keys on TaxableValue, the second on AmountCr. All three set AccountId from FCols.Account, which looks like a display or amount column rather than the party's id. The third entry keys on and credits FCols.AVAmount, and sets ContraAccountId to FCols.AVVAccount with no tab name. That means its contra account probably resolves from the header rather than the body row. Its PryContraAccId, though, already comes from FinColNames.ContraAccountId on tab B1. The other transaction screens are moving to FCols.AccountId for the party and FCols.AvAmount for the assessable value, and I want this screen aligned with them.

I am not inventing new column names. I will use the existing FCols.AccountId and FCols.AvAmount. The old AVAmount spelling probably no longer matches the renamed column, so I'll check it doesn't linger elsewhere. For the third entry's contra I will reuse FinColNames.ContraAccountId and set ContraAccountIdTabName to FTabs.B1. That mirrors its PryContraAccId and matches the sibling screen's assessable-value posting, so the contra is read from the body row. The first two entries keep their current contra handling. The Date, BranchId, Narration and Credit tab names all stay as they are.

Because each entry keys on its own amount column, a row with an empty or zero AvAmount should not drive the third posting. That behaviour depends on the key now being AvAmount rather than AVAmount. A test should build a voucher with a header party and body rows and check several things:
- every posting carries the header AccountId as its account;
- the third entry credits AvAmount with the body row's contra account;
- a row with no assessable value produces no third posting.